When the renderer builds a mesh, it attaches the mesh and material to its target object through lengthy lookup-or-create logic for the mesh components. The target is expected to be a fresh object, so this attachment should be short and match that expectation.

Right now, after filling the mesh's vertices, uvs and triangles, the method looks up a MeshFilter on `target` and adds one only if it is missing. It then does the same for the MeshRenderer stored in `_meshRenderer`, and finally assigns `sharedMaterial`. With the related changes, `target` is probably always a newly created object with no mesh components, so the lookup branches do nothing except hide what the code assumes. I'll call `AddComponent` directly for both components.

I'm choosing this over keeping get-or-add for robustness because reuse would quietly accept a target that already carries components, and that would hide a caller mistake. If a MeshFilter already exists, Unity won't add a second one and `AddComponent` returns null, so the `sharedMesh` assignment fails loudly instead. For that reason I still need to confirm that every caller supplies a fresh target and never calls this twice on the same object. A test should build on a fresh object and check that it ends up with exactly one MeshFilter holding the mesh and one MeshRenderer using `_usedMaterial`.